The classroom view crashes in two situations. One is opening a PDF that the PDF library cannot parse, for example a corrupt or unsupported file. The other is opening the PDF viewer or the courseware viewer while this control is not yet placed two levels deep in a parent container. In both cases the app should keep running: a bad PDF gets logged and skipped, and the viewers open without throwing.

When a stream is available, the code passes it straight to PDFFile.Open and then reads pDFFile.PageCount to loop over pages. If Open throws on a damaged or unreadable document, the exception escapes this method and probably takes down the UI thread's handler. I'll declare pDFFile as null and wrap only the Open call in a try/catch. On failure it logs through LogManager.WriteError with the exception and returns early. Returning is the right outcome, because without a PDFFile there is nothing to render. Catching more broadly around the whole page loop would hide unrelated rendering bugs. Whatever else follows in the method, and whether callers expect something after a failed load, still needs a look.

The PDF viewer and the courseware viewer are both made non-top-level and then added to base.Parent.Parent.Controls. That dereference throws a NullReferenceException when the grandparent is null. I'll guard only the Controls.Add with a null check. SetCenterScreen and AdjustCtrlSize still run either way, and I should check that they don't themselves assume a parent. The guard does not cover base.Parent itself being null. Tests should confirm that a corrupt PDF stream is logged without throwing, and that both viewers open without an exception when the grandparent is missing.